When a file is already open in the builder, opening it again should bring its editor forward. Today a second editor appears, and the file is added to the working files again, if the path is written with a different separator. The explorer under Mono uses "/" and the new-project screen uses "\\".

Right now OpenFile looks through the BUILDEREDITORSPANEL panels and compares thisWindow.GetFileName() to fileName with plain string equality. "root/Other.ptl" and "root\Other.ptl" name the same file but do not match as strings, so the already-open check misses. The code then goes on to open another editor and add the file to the working files. I plan to put both sides into full form with Path.GetFullPath. That writes each separator the same way, so the two spellings compare equal. Normalizing once, after the newFileName fallback, means the later code works with the canonical path too. A panel can have no file name, such as the workspace's empty editor, and GetFullPath would throw on null. So the check guards for a null GetFileName before calling it.

A test should create a project through the create-project screen with a trailing "\\" on the folder. It should then open the project's file with "/" and a second file with both separators. The check: only one editor per file, and the working-files list names Other.ptl exactly once.